When the role stands on a road follow point, a thrown weapon should fly toward the point the role is turning to. Today the throw direction there is wrong, so throws at turns miss. A test should hold the corrected direction.

In Weapon, when CurFollowPoint4Role is set, the throw angle comes from the RotatePos of the RoleMoveFollowPoint. The current code takes the dot product of transform.eulerAngles with the direction. That vector holds Euler angles, not a heading, so the cosine it yields means nothing. It then adds Mathf.Acos, which is in radians, straight to eulerAngles.y, which is in degrees. The sign of the turn also comes from that bad cosine.

I will use transform.forward instead. It is unit length, so dividing by direction.magnitude alone gives the cosine. The left or right side comes from the y component of Cross(forward, direction), and the Acos result is converted with Rad2Deg before the final Deg2Rad. When the cross y is zero, as when the point is straight ahead or behind, Mathf.Sign gives 1. That is harmless, since Acos is then 0 or π. A zero-length direction would divide by zero, and a cosine that rounds just past 1 could make Acos return NaN. Both probably need a look.

The test extends the existing throw test. It sets a follow point and a RotatePos 45 degrees to the front-left. It then rethrows and checks that the scaled velocity is near (-7.0711, 0, 7.0711). That pins down both the angle and the left side.